When several connections of this communication class are open at once, their received data interfere with each other. Incoming packets get mixed up or corrupted, and a frame whose declared length runs past the receive buffer can fault the parser. Each connection should parse only its own data, and oversized or malformed frames should be ignored instead of crashing.

RevInfo, the receive buffer, and the revInfoRunning flag are both static, so every instance of the class shares one buffer and one "running" state. With two connections, one instance can overwrite bytes the other is still parsing, or be blocked by the other's flag. Making both fields instance members, like MsgBuffer already is, gives each connection its own buffer and state. I still need to check whether any static method reads these fields, because such a method would no longer compile.

In the parsing path, lDataLen is built from the two header bytes (high byte times 256 plus low byte). It is then used to slice from LEN_LEADING_CODE up to LEN_LEADING_HEAD + lDataLen - 1 without any bounds check. That value can exceed the 10240-byte buffer, so I will return early when RevInfo.Length is less than LEN_LEADING_HEAD + lDataLen, and OnMsgRecv is not raised. Tests should cover a frame whose declared length exceeds the buffer, a frame that exactly fits it, and two instances receiving at the same time without corrupting each other's packets.